The progress bar's paint code, and a nearby combo control, carry explicit casts and temporaries that do nothing. This noise makes the code harder to read and invites doubt about whether the conversions matter. The paint routine should read cleanly, with identical rendering and behaviour.

In the paint routine, the vertical offset of the bar background is computed as (System.Int32)(this.Height - _bar_size) / 2. Height is an int and _bar_size is probably an int too, since it goes straight into a Size and a Rectangle. So the cast converts an int to an int. The cast binds tighter than the division, so it never changed the arithmetic either. It is still integer division of the same difference. Likewise, CurrentStyle.BorderWidth is cast to Int32 before Graphics.DrawBorder, but the same property is passed uncast to ControlGetBackground and compared with 0, so it is probably already an int. I will confirm its declared type and DrawBorder's overloads before dropping the cast. If it were a float, dropping the cast could silently select a different overload.

I am doing the same tidy-up in the image combo: inline the throwaway EventArgs passed to OnSelectedIndexChanged, and drop the (ImageComboItem) cast on _item when adding it to itemKeys. A test only needs to pin down that the bar's background position, border drawing and the combo's selection event are unchanged, and that the build stays warning-free.